The packet decode viewer has no tests. Two things need checking. First, when it sits in a hex editor as a decode column, it should show a packet's decode tree: fields indented under their groups, each with its value, display format and bit length, and it should pass the packet's bytes to the editor's other columns. Second, in editable mode, changing a field should write the new value into the pattern, and X mask characters should land there as masked bits. Fields that are never edited should show no edit box. Without tests, regressions here go unnoticed.

The components tests cover the tree view, and the last one I have checks that a cleared tree has no controls left. Nothing exercises the packet decode viewer itself. That viewer is where the wrapper, the tree view, the hex editor and the field edit panel all meet, so a break in any of them only shows up by hand. I want two tests: one for read-only display inside a HexEditor, and one for editing against a pattern wrapper.

For display, I build a HexEditor with a hex Data column and a column of type PacketDecodeColumn. I take the viewer from editor.Viewers[1], give it the imported test trace, and select packet 1. I call Application.DoEvents so layout and the hand-off to the other columns actually happen. The tree is viewer.Controls[0].Controls[0]. I could assert on each node control one by one, but that is brittle and hard to read when it fails. Instead I add a small helper that turns the tree into text. Each row becomes the content's Left offset, then either the content's text or, for TallalorPacketTableRow, the text of each column's first child, joined with "|". That one string pins down indentation (16, 32 and 48 for the nesting levels) together with value, format and length. I use StartsWith and Contains rather than full equality, so unrelated fields in the test protocol don't make the test fragile. Finally I check that the Data viewer shows the packet's bytes, probably through the Shown helper the file already uses for other viewers.

For editing, I need a wrapper whose packet is a pattern term, not a captured trace. I take the completion line from ProtocolTestData.Packets[1]. I turn its hex column into a bit string, cut it to the bit length in the preceding column, and import it with ImportPatternTerm on a fresh wrapper. The viewer is created on its own with a throwaway HexEditor. I set Wrapper, then Editable and SupportsMaskChars, then PacketIdx 0. A second helper finds a row by Field.Name and returns the FieldEditPanel in its value cell, or null if there isn't one.

The cases I want to pin down are these. Tag shows in decimal as "5", and setting "9" and validating gives "9" from GetField. Data shows "DEADBEEF", and entering "DEADXXEF" puts "22222222" between the AD and EF bytes of the exported pattern, so the mask path is covered as well as plain values. Type, which is never edited, has no panel at all.

Writing this test makes me look hard at FieldEditPanel. Its DataTransport member is called field, and a property setter that takes a DataTransport assigns it with "field = value". With a newer C# compiler, field is probably a contextual keyword inside a property accessor, meaning the property's own backing field. If so, that setter would never set the member. writeValue would then see it as null and return, and edits would silently not reach the wrapper. Renaming the member to _field, in the setter, the reset path and writeValue, removes that ambiguity without changing behaviour under older compilers.

The edit test is what would catch this. If the rename were missing, the value checks on Tag would fail even though the panel shows the right text. So the test asserts on the wrapper and the exported pattern, not on what the panel displays.